Calling Set_Appserver on a client that already has a channel swaps in a new channel but never closes the old one, so its TCP connection to the app server stays open. Repeated reconfiguration or reconnects leak connections. Setting the server again should release the previous connection.

Right now Set_Appserver stores the two values and assigns a fresh ServiceWrapper channel to this.com, and its comment says outright that the previous channel is not closed. Every later call and every reconnect uses the channel this setter creates, so each call to the setter leaves another established TCP connection behind until something else tears it down. Before creating the new channel I will release the old one by casting this.com to IClientChannel and calling Abort. I prefer Abort to Close because the old channel may be faulted, and Close can throw on a faulted channel or block waiting on a server that is gone. The null check covers the first call, when there is no channel yet.

In the reconnect test I will log in, call Set_Appserver again with localhost and g_puerto, and log in a second time. A helper will count established connections whose remote port is g_puerto, and the test will assert exactly one. This probably relies on nothing else in the test process holding a connection to that port.